Many scripts read the saved "konsecimi" control-layout setting, and each stores it in a local variable with a different name (hangikol, ekranoyna, cikis, kons, konn, contr, konsol, @int). The names are unclear and inconsistent, making the shared layout logic hard to recognise and maintain. Every reader of this setting should use one consistent, self-explanatory name, with behaviour unchanged.

In Level46_Kontrol the start-up code reads PlayerPrefs.GetInt("konsecimi") into a local called hangikol. It then sets sagalan and solalan when the value is 2 or 1, with bigger rectangles when Screen.width is 1900 or more. Any other value, including a missing key that reads as 0, leaves both rectangles empty, so every touch counts as a selection tap. The same block is copied across many controllers, and in each one the variable has an unrelated name. That hides the fact that they all read the same preference. I'll name the local konsecimi in every copy so it matches the key it comes from.

Pulling the block into a shared helper would be a larger step and would need its own review. A rename keeps the change mechanical. The comparisons with 2 and 1, the 1900 width threshold and the rectangle sizes must stay exactly as they are. The other controllers still need a look to make sure every copy is covered. Behaviour should not change, so I'll check that each script compiles and that the touch rectangles come out the same for values 0, 1 and 2.